Several local variable names in the combat and combat HUD code are misspelled, such as a count called "numInsects" and a fade value called "fadeeValue". They read as mistakes and slow down anyone maintaining the code. Please correct the spellings without changing any behaviour.

The intersection check in the combat entity stores the result of IntersectUtils.LineCircleIntersect in a variable named numInsects and returns whether it is greater than zero. The hover-timeout fade copies mHoverTimeout into fadeeValue before clamping it into mShipCombatUI.Alpha. The slot-reordering loop in the combat HUD uses a bound named kLender. Each name is a plain typo for "intersects", "fade" and "length". They are all locals, so renaming them cannot affect callers, serialization or other files. That makes a straight rename the right fix, with no reason to restructure anything around them.

I will rename each variable at its declaration and at every use, and leave the logic untouched. That includes the zero comparison, the Mathf.Max clamp and the loop bound Mathf.Abs(orderDifference) - 1. Other files are part of the same cleanup and probably contain similar misspellings, which still need a look. No new test is needed because behaviour does not change. The existing build and tests should still pass.